In `ValidateLegacyRegistry`, the loop variable over `LegacyKnownGoodIds` is called `profile`, but each item is a key/value entry, not a `WeaponAuraProfile`. This misleads readers, especially since the code also checks profiles. Please make the naming accurate without changing validation results or log output.

`ValidateLegacyRegistry` loops over `LegacyKnownGoodIds`. For each item it checks whether `All` contains the key, and whether the value is not null or whitespace. It folds both checks into `allValid` with `&=` and logs a line per item. The loop variable is named `profile`, yet it only ever reads `.Key` and `.Value`. It is a dictionary-style entry pairing a class id with a selection string. The file's main record type is `WeaponAuraProfile`, and the log line has its own `Profile=` field, so `profile.Key` reads as if a profile object were involved.

I'm renaming the variable to `entry`, a neutral name for a key/value pair, and updating its three uses. I'm not deconstructing into `(key, value)`: a plain rename touches less and needs no language-version check. This is purely a readability change. The boolean logic, the accumulation into `allValid` and the log message text all stay the same. A test would only need to confirm that the per-entry log lines and the final `Valid=` result are unchanged for a registry with both passing and failing entries.